In a co-op session with the Throwing Hooks mod installed, a guest's thrown hook does nothing useful on a shared item. The guest can hook a bottle that belongs to the host's world, but the rope never pulls it. The host's copy stays put, so neither player sees it come to the guest's hand. Guests should be able to grapple loose shared items the way the host can: the host's world moves the item toward the guest and everyone sees it arrive. The feature should also be advertised like the other mod compatibilities.

The runtime currently wires up each mod compatibility in three places. It registers message handlers with Net.On, sets a ModFeatures flag when the compat is Ready, and runs a Reset or Tick in Update depending on whether Net.Role is None. FixedUpdate only runs DeckForces.FixedTick. Throwing Hooks has none of this wiring, so a guest's pull message has no receiver and nothing on the host applies the rope's force. The guest side already broadcasts a ThrowingHookPullMsg with the hand point and rope length, and ItemSync gains a way to find a valid shared, loose target and to make a host body non-kinematic.

I am following the existing pattern rather than inventing a separate lifecycle. I register ThrowingHookPullMsg with ThrowingHooksCompat.OnPull next to the sail paint handler. I OR in ModFeatures.ThrowingHooks when ThrowingHooksCompat.Ready is true. In Update, Role None means Reset, which drops guests' ropes and releases our own, and otherwise Tick. The pull itself is physics, so it belongs in FixedUpdate. I call ThrowingHooksCompat.HostFixedUpdate each step after DeckForces; I expect it to do nothing on non-host sessions. Plugin init wraps ThrowingHooksCompat.Init in a try/catch that reports to PatchHealth, as Ship Shuffle does, so a failed patch doesn't break startup.

There are edge cases to watch. A session ending mid-pull must clear remote ropes, or the host keeps tugging items toward a departed guest. A new rope on an item that is already in the host's motion should be refused, which the ItemSync target check handles. The test should pin the whole loop: the guest stands 4 m from the bottle and hooks it, then the bottle's z must fall below -2.5 on both host and guest within the timeout.